When a card enters the hand, only part of its presentation effects get warmed up. The rest load lazily the first time they play, which can cause a visible hitch. Preloading should cover the card's combat effects and every trigger effect, both ETB and non-ETB, from a single call.

The existing two-argument TryLoadCardEffects takes a card name and an isEtb flag. It passes that flag to CallPerTriggerPrefab with EffectPrefabPool.TryPrepare, so one call prepares trigger prefabs for only one side of the ETB split. It probably also prepares combat prefabs. Callers such as RecruitCharacterShot still pass the flag as a named argument, toPreload, which no longer matches the parameter name isEtb. Those call sites need to use isEtb: false to keep compiling and to keep their current meaning. The flag is unclear enough that giving it a name matching what it does is worth it.

For a card in hand, we don't yet know which triggers will fire, so I want everything loaded. I'll add a one-argument overload. It calls the existing method with isEtb true, then calls CallPerTriggerPrefab with false, so both trigger sets get prepared. I'm reusing the existing method rather than copying its combat-loading logic, and I'm not adding a third "all" value to the flag, so the current callers keep their current meaning. If combat prefabs are prepared inside the two-argument method, they are requested once. A second TryPrepare on a prefab is probably harmless anyway, but that needs a check. A test should confirm that after the new call, the pool holds the ETB trigger, non-ETB trigger and combat prefabs for a given card.